The date comparison modes go by many overlapping names, such as NotAllowedEqual, DayDateTime, CompleteDate, DateTime, FullAccuracy, DatesTimesAware and AccuracyDay. Readers cannot tell which ones mean the same precision. Callers should use one clear name for whole-date-and-time comparison and one for day-only comparison.

In this file, the expiration check calls DateHelper.IsGreaterThanOrEqualTo with DateComparisonType.NotAllowedEqual. That name describes an equality rule, not a precision, and the comment next to it talks about strictness. Across the project, time-aware comparisons use several different names: DayDateTime, CompleteDate, DateTime, FullAccuracy and DatesTimesAware. Day-level comparisons use AccuracyDay. I am collapsing these into two values, DateAndTime and DateOnly, and updating every caller. Keeping the old names as aliases would leave the confusion in place, so the old names go away entirely.

This call becomes DateAndTime. The comment still says the cut-off instant itself is rejected. I have to confirm how DateHelper now treats equality under DateAndTime with IsGreaterThanOrEqualTo, and make the comment match the real behaviour. A test should pin down the exact cut-off instant and one tick either side of it. That shows whether the renamed mode keeps the old outcome. Other callers across the project, in files I have not listed, also need the rename.